The mortar zombie's goo trap can't be played in the host build. The mortar zombie isn't built, and there is no goo pool to step into. No prompt asks the player to tap, and nothing keeps the hero from walking while caught. We want a mortar zombie in the timed waves. Its goo should leave a pool that holds the hero, shows "Tap left and right!", and lets go only after the player taps the two screen halves in turn. Without this, a whole enemy mechanic goes untested and unplayed.

Today the zombie builder makes only the basic melee zombies. Each gets a BasicWeapon and GenericZombieControl, so nothing lobs goo. Motion zeroes horizontal velocity only in State.Idle. A hero with a Rootable component would still slide along whenever the movement buttons are held. That defeats the point of a root.

I'll add ZombieMortar to the zombie and skin lists and give it a mortar weapon and ZombieMortarControl. The weapon's goo projectile collides with terrain and leaves a GooPool pickup. That pickup roots for 4 seconds with a threshold of 6, and its QTE UI carries the label and a TapArea listener. I'll also add the zombie to the timed waves.

In Motion, I'll treat a Rootable body like an idle one. That way I don't have to chase every input path to block movement. The movement code probably already funnels through that branch.

The edge cases are in the tapping. Repeated taps on the same half must count once. The hold must end as soon as the threshold is reached, and the prompt must disappear. The test should play stage 2 and strike until the field lists a GooPool. Then it walks the hero toward the pool and waits for Rootable to appear. Next it checks that holding LeftBtn doesn't move the hero. It double-taps the left half and taps alternating halves, and after one more tap it expects the root and the QTE to be gone. Last, it checks that LeftBtn moves the hero left again.